Refreshing a result PDF attachment can produce a corrupted or stale PDF. Unlike the initial read, the refresh writes into whatever PDF stream the item already holds. Separately, .jpeg and .png attachments are not turned into PDFs the way .jpg, .bmp and .gif files are. Both should produce correct PDFs.

RefreshResultPdf pulls the attachment bytes again with dbSQL.PullAttachment, wraps them in a new MemoryStream and seeks it to the start. It then calls ToPdf without touching itm.pdfStream. The doc comment admits this. For Word files the conversion writes into the existing stream, so a refresh probably appends to or overlays the old PDF output instead of replacing it. The fix is to give itm.pdfStream a fresh MemoryStream before ToPdf, matching what the comment says Read does. The comment then needs to say the stream is reset like Read.

In ToPdf the extension switch uppercases sExt, but only ".JPG", ".BMP" and ".GIF" reach ConvertImageToPdfStream. ".JPEG" and ".PNG" should join that case label. I still need to check that APFileIO.ConvertImageToPdfStream actually handles PNG input. A test should refresh a Word attachment twice and check the PDF comes out the same both times. It should also check that .jpeg and .png files, in any letter case, convert to a PDF.